In the report-setting popup, clearing one of the lookup boxes (item, repertory, company, auditor, employee, organization), changing a begin or end date, or picking a report type can fail when no report-setting entity has been assigned to the form yet. Those handlers assume the entity already exists, so an event that fires before one is assigned can raise a null reference error. The documentation even warns callers about this. Every one of these edits should work whether or not an entity was assigned beforehand, so the form is safe to use in any order.

Right now the TextChanged handlers for the six lookup combos write directly to the backing field _Current. When the box text is empty, each one blanks the ID and the name. The two date ValueChanged handlers and the cboType selection handler also write to _Current. The doc comment on cboItem_TextChanged states the precondition outright: _Current must already be non-null when the text changes. WinForms raises TextChanged and ValueChanged during designer initialization and whenever a control value is set in code. So if any of these events fires before the caller assigns an entity, the handler dereferences null.

The form already has a Current property. According to the updated comment, it creates an entity when none is assigned. I still need to confirm that its getter lazily constructs and stores the instance in _Current. Routing the handlers through Current removes the precondition instead of papering over it. The alternative the code suggests is a null check on _Current in each handler, with an early return. That would silently drop the user's edit, for example a date picked before an entity exists, which is worse than materializing a default entity. Using the property also keeps one place responsible for creation.

Edge cases to consider. Lazy creation means simply loading the form can now produce an entity, because designer-time value sets fire the handlers. That should be harmless, but I need to check what Current's getter does. If it also pushes values back into the controls, it could re-enter these handlers, and I want to be sure there is no loop. The cboType handler already returns early when SelectedItem is null, and that stays as is. Typed, non-empty text still never resolves to an ID, so only the picker changes IDs. I am keeping that behavior and updating the comment to describe the new guarantee in place of the old warning.

No other handler in this part of the file needs changing. I should still scan the rest of the class for remaining direct uses of _Current that could hit the same problem, such as the MouseClick picker handlers and the save path. A test should construct the form without assigning an entity, clear each lookup box, change both dates and select a type. It should assert that nothing throws and that Current then holds blanked IDs and names, the chosen dates and the selected type key.